Clicking "Không nhắc lại" or "Nhắc lại" on an appointment reminder does nothing when the user's own appointment has no employee link row, so the reminder state never saves. Also, "Kết nối" to the VoIP server ignores settings just saved in its dialog. Both should take effect.

In alctAltert_ButtonClick I load the LichHen, then look up the LichHen_NhanVien row for Common.MaNV with SingleOrDefault, and assign DaNhac to both in one chained statement. Appointments the user books for themselves probably have no link row, so objLHNV is null, the assignment throws, the surrounding catch swallows it, and SubmitChanges never runs. I'll set objLH.DaNhac from whether the button is "Stop" and copy it to the link row only when one exists. I don't want to create a link row here; the reminder button shouldn't invent assignments. A test should book an appointment without a link row, press the button twice and see DaNhac go true then false.

The connect code reads voipServerConfig through the form's long-lived db context. The setup dialog probably saves through its own context, so the cached entity here is stale and the old host, port or key is used. Reading from a fresh MasterDataContext picks up what was just saved; the test should save a port and wrong key in frmEditServer and expect the wrong-key message.